The assembly definition editor still refers to assembly model types under the old QuavaNorSharp.Models.Assembly namespace, although ExtrusionDefinition and the component interfaces now live in NetBase.Model.Assembly. The view models and converters need to point at the new namespace so the editor builds against the shared model library again.

ExtrusionVM imports the ExtrusionDefinition members statically from QuavaNorSharp.Models.Assembly.ExtrusionDefinition. Its constructor takes a save callback typed as System.Action of Models.Assembly.Interfaces.IComponentDefinition, and that partial name is resolved relative to the QuavaNorSharp namespace. The file already has a using for NetBase.Model.Assembly, so the ExtrusionDefinition parameter probably resolves from there. The static import and the callback type do not. Because the model types now live in NetBase, both references still point to a namespace that no longer holds them.

I am writing the full NetBase.Model.Assembly.Interfaces path instead of adding another using. That matches the fully qualified form the file already uses and avoids any ambiguity with leftover names under Models. The same rename is needed in GroupDefinitionVM's constructor, in the converter that switches on ComponentOperation, and in the other file that imports ExtrusionDefinition. A test should confirm that ExtrusionVM and GroupDefinitionVM still accept the NetBase IComponentDefinition save action and pass it on to the base class.